The nine-slice drawing helpers in the UI code hold the corner sprite widths in locals named `rig` and `lef`, and the button drawing code holds the top-right corner width in a local called `top`. These names are cryptic, and `top` reads like a vertical coordinate although it is a width. That makes the layout arithmetic hard to follow and easy to get wrong when someone edits it. The locals should have descriptive names that say which corner's width they hold, and nothing about what gets drawn should change.

Each corner-and-edge drawing routine in this file starts by reading two widths from the "gui" sheet: the width of the `_topright` frame into `rig` and the width of the `_topleft` frame into `lef`. These values place the right corners at `x2 - rig`, offset the top edge by `lef`, shrink the edge spans by both, and decide when a span is too narrow. In the overloads with `left`/`right` flags they are also zeroed after the rectangle is pushed outward. All four routines follow this pattern: the flagged version, the plain `DrawUIComponent`, the fading `DrawUIComponent`, and the fading `DrawUIComponentSquare`.

The problem is readability, not behaviour. `rig` and `lef` look like typos of "right" and "left", and it is not clear that they are widths and not positions or flags. That matters here because the routines also take booleans named `left` and `right`. So expressions like `left ? lef : 0` or `x2 - x1 - (left ? lef : 0) - (right ? rig : 0)` put a flag and a measurement with almost the same name next to each other. I want to rename them to `rightWidth` and `leftWidth` so every use says what it measures. In the button code in the other file, `top` holds the `_topright` frame width, and I'll rename it to `topRightWidth` for the same reason.

I'm making this a pure rename, not a cleanup of the repeated `SpritesheetManager.Instance.GetSpriteSheet("gui").Sprites["gui"].Animations[...]` lookups. Pulling those into a helper, or caching the sheet, would tidy things up. But it would mix a behaviour-neutral change with one that needs more careful review. The many inline lookups of `_topright` height and width for the middle and bottom pieces stay as they are for now. Keeping the renamed locals next to those lookups keeps the change easy to verify.

One oddity becomes easier to see once the names are clear. The bottom edge's x offset uses `left ? rig : 0` in the flagged routine and `x1 + rig` in the others, while the top edge uses the left width. The comment says all corners of a prefix are expected to share the `_topright` size, so with today's sprites this probably makes no visible difference. I'm carrying it over exactly as it is, now reading `rightWidth`. Changing which width the bottom edge uses is a separate behavioural question that deserves its own look. In the button code, `bottomleft` actually holds the `_topleft` width, which is also misleading. I'm leaving that name alone for now, but it is worth noting.

The rename has to be complete in each method, including every place the zeroed values are reused after the `!left && !right` branch. A missed `rig` would fail to compile, so the compiler catches omissions within this file. In the button code I need to check every later use of `top` in those methods and rename each one. I also need to make sure no other local called `topRightWidth` already exists in those scopes.

For testing, what matters is that rendering is identical. The best check is to record the sequence of blit calls (sprite name, x, y, width, height, fade) for each overload across a few cases: a wide span, a span narrower than both corners with and without `alwaysRender`, and each combination of the `left`/`right` flags. The recorded calls must match exactly before and after the rename. A quick visual pass over menus and buttons would back that up.